In the redraw code that paints every unit on the current page, the loop variable is named `tmpPage`, yet it holds a node of a single unit (`UnitRec`) rather than a page. The name misleads anyone reading or changing the bounds-clamping and drawing logic. Please rename it so it says what it is. Behaviour must not change: same clamping, same drawing order.

The loop walks `GDVar.CurrentPage` from `First` through `Next`. For each `LinkedListNode<UnitRec>` it checks whether the unit lies off the left or right edge of `PanelForImage`: either its X plus the width from `RectOfUnit` is below zero, or X is greater than the panel width minus 6. If so, it resets X to 0, and it does the same for Y against the height. Then it calls `DispUnit` on `gImage`. The variable is called `tmpPage`, which reads as if the loop were stepping through pages. That makes the clamping lines hard to follow, because `tmpPage.Value.X` looks like a page coordinate.

I'm renaming it to `unitNode`, since it is a linked-list node wrapping a unit. I'm not going for something like `unit`, because `.Value` and `.Next` are still used and the node-ness matters. The change is a pure rename inside this block. The non-short-circuit `|` and the repeated `RectOfUnit` calls stay exactly as they are, so evaluation order and side effects are identical. Nothing outside this local scope refers to the variable. A check only needs to confirm that units placed beyond each panel edge are still reset to 0 and still drawn.